In the equipment setup panel, changes made to the list (adding, modifying or removing devices) are not saved. They disappear on restart and the rest of the program never sees them. The save button should store the list in its displayed order, in the format the loader reads back.

Cargar reads LineaEquipos entries and turns each code into the label shown in listView1. "nombre,C" becomes CAL, "nombre,R" becomes R2, "nombre,I" becomes R3, and "nombre,X,C12" shows only the X10 address. Saving has to apply the exact inverse. Any function text other than CAL, R2 or R3 is an X10 address and gets the "X," prefix back. I rebuild LineaEquipos from the visible items instead of updating it from each +, M or - action. That way the saved order is simply the order on screen. It also keeps the insert-before-focused and remove-focused logic out of the save path. An empty list gives an empty array, which is fine.

After building the array I call XConfig.Salvar. I also set XConfig.RecargaEquipos so the sending panel probably rebuilds from the new list. I still need to check that button1's Click is wired to this handler in InitializeComponent.

A test should edit rows, save, reload with XConfig.Cargar, and check both the raw lines and the labels a fresh CPEQ shows. The raw lines are Horno,C / Riego,I / Foco,X,A3 / Lampara,X,C12. The test should also check that RecargaEquipos is set.